The gaze-view code calls its heat-map generation and browsing pieces "HeartMap"/"heartMap", which is a misspelling of "heat map". The feature produces heat maps from recorded gaze points, and the misleading name makes the code harder to read and search. Please rename these identifiers consistently across the recording script and the browser UI so everything says "heat map", with no change in behaviour.

GazeView_Asteroid reads the gaze points for the finished run and passes them, with the current screen size, to a private method named Create_HeartMap. That method builds the images, adds a HeatMapClass entry to list_HeatMap and pushes a copy of the array into GazeViewUI through the property heartMapClasses. In GazeViewUI the same misspelling appears in the field this_HeartMap, the property heartMapClasses and the method Set_HeartMap, which the arrow keys and Open call. The type, HeatMapClass, and list_HeatMap are already spelled correctly, so the "Heart" spelling is only a typo and there is nothing in the logic to fix.

I'm doing a plain rename: Create_HeatMap, heatMapClasses, this_HeatMap and Set_HeatMap, plus the comment in Open that mentions the property. heatMapClasses is public and is set from GazeView_Asteroid, so both files have to change together or the build breaks. Other scripts may also use the old names, so I'll search the project for "HeartMap" and "heartMap" before finishing. None of the renamed members is a serialized field, so no saved scene or prefab data should depend on these names, though I'll confirm that. The aim is no change in behaviour: the end-of-list checks, the fresh array handed over after each run, and the gravity-centre and AOI updates stay exactly as they are. A test only needs to show that the code compiles and that recording one run and then opening the browser still shows the first record.